In the SQL database initialization code, the local variables that hold the raw registry rows for the version and last-use entries have vague names: `version` and `lastUse`. They sit next to `versionRow`, `lastUseRow` and the parsed `Version` objects, so readers can mix them up. I'd like clearer names, with no change in behaviour.

Right now the code calls ReadRegistryRow for VersionKey and for LastUseKey. It stores the results in locals named `version` and `lastUse`. Each one is then null-checked, and its Value is parsed with `new Version(...)` to build a DatabaseVersionRow or DatabaseLastUseRow. The problem is that `version` is a raw registry row, not a Version. The same block also deals with `versionRow`, the Version property and, just below, `programVersion`. That makes the variable easy to misread and easy to use wrongly in later edits.

I am renaming the two locals to `versionRegistryRow` and `lastUseRegistryRow`. The names then say what the values are: rows from the registry, still waiting to be turned into the typed row objects. It is a pure rename. The null checks, the Version parsing and the Timestamp copying all stay the same, so no new test is needed. The existing initialization tests, if there are any, should still pass without changes. Other files in this change probably get similar renames, and I should check each of them in the same way.